Several XML doc comments on the Order document class are wrong, and they mislead anyone reading IntelliSense. The AccountingCustomerParty property says it is the party the goods are shipped to. The PaymentMeans property says it holds the dispatch terms. MakeSchemaCompliant is described in generic "unioned elements" boilerplate that says nothing about what it really fills in. The depth-first traversal summary makes a claim about Collection objects that should be dropped. Each comment should state accurately what its member represents or does, so that consumers of the UBL Order model stop being misled.

On the Order class, the summaries for AccountingCustomerParty and PaymentMeans look like they were copied from neighbouring members. "The party to whom the ordered goods are being shipped" fits a delivery party. "The terms of the dispatch of the goods" fits something like DeliveryTerms, which sits just above it. In UBL, AccountingCustomerParty is the party invoiced for the Order, and PaymentMeans is the means of payment. I'll rewrite both summaries to say exactly that. The attributes and fields don't change.

The MakeSchemaCompliant comment is generic template text about creating "the first set of unioned elements." The summary should instead name what the method ensures exists and makes compliant: ID, IssueDate, BuyerCustomerParty, SellerSupplierParty, and at least one OrderLine. Those are the mandatory pieces of an Order. I'll still read the method body to confirm it covers exactly those members before writing that list. I'll keep the remark that it does not create minOccurs=0 elements, because that is the useful caveat, and drop the union wording. On the traversal method, I'll cut the sentence about multi-valued children surfacing as a Collection and keep the plain description.

I'm fixing the wording rather than reworking the generator templates, because the problem here is wrong text on specific members, not a systemic gap. The related basic-component classes are getting the same kind of cleanup: their MakeSchemaCompliant summaries now say the type adds nothing to the base, instead of claiming Save and validation call it implicitly. This is comment-only work, so behaviour and serialization don't change, and there is nothing runtime to pin down with a test. The best check is a build, since XML doc comments are compiled, plus a quick read of the generated docs to confirm each summary sits on the right member.